The view model that logs the state of the microphone and voice-activation privacy settings uses a private helper whose name is misspelled ("trasform") and misdescribes what it returns: it says "AccessOrDenied", yet it produces "allowed" or "denied". The same cleanup pass also covers other misnamed identifiers in the project, such as the status properties spelled "IaAar…" and a local variable named for the wrong message direction. The wanted outcome is that these names are spelled correctly and describe what they do, with no change to behaviour or to the log text.

In this view model, each status update method compares a newly read setting with its stored field. When they differ, it calls onPropertyChanged with an empty name and writes a debug line through logDebug. Every one of those lines ends with the result of a private helper, trasformBoolToAccessOrDenied, which returns "allowed" for true and "denied" for false. There are seven call sites: device microphone access, app-wide microphone access, this app's microphone access, voice activation in general, voice activation when locked, and the app's own two voice-activation states. The helper's doc comment already says it produces "allowed" or "denied".

The helper works correctly. The trouble is only its name. "trasform" is a typo, and "AccessOrDenied" does not match the words it returns. Someone searching for "transform" or "Allowed" will not find it. Someone reading a call site might expect it to return "access". I'm renaming it transformBoolToAllowedOrDenied so the name matches both the comment and the output.

I could drop the helper and inline a ternary at each call site, or turn it into a shared extension method. Inlining would repeat the same expression seven times and spread the wording around, so a later change to the vocabulary would have to touch every site. Moving it to another class widens its scope without any need, since only this class uses it. A plain rename keeps the one place that decides the wording and leaves it private, so nothing outside the class can depend on it. The parameter name access is slightly off too, but it is local, harmless, and does not affect readers of the call sites, so I'll leave it.

Because the method is private, every caller is one of the seven logDebug lines in this class, and all seven have to switch to the new name in the same change or the build breaks. The string literals, the onPropertyChanged(string.Empty) calls, and the comparison logic all stay as they are. The log output is therefore identical, and any tooling that greps those debug messages keeps working. The return values "allowed" and "denied" do not change.

In the same pass I'm fixing related naming slips elsewhere. The interface and view-model properties IaAarConfigForcedText and IaAarServiceRunningText become IsAarConfigForcedText and IsAarServiceRunningText, matching their Is…Color siblings. The integration test that reads them has to use the new names. XAML bindings that refer to those properties by string would not fail to compile, so I still need to search the views for the old names. A missed binding would fail silently at runtime and leave the text empty. In the app-service communication handler, the local uwpToNetFrameworkAction holds a NetFrameworkToUwpActions value, so it becomes netFrameworkToUwpAction to reflect the direction the message actually travels.

No new test is needed for the helper's rename. A compiling build confirms that all seven call sites moved. The existing UI test already checks "In use" and "Not running" through the renamed properties, which pins down that the binding surface still exposes those values. If anything, a small check that the status log reads "allowed" or "denied" would protect the wording the helper exists to control.